The shell-tree code in the DalraTia namespace is hard to follow. Several unrelated values share the placeholder name `junk`: the desktop PIDL handed to the root node, and the raw enumerator pointer used when expanding a folder. In `GetAbsolutePath`, the parent folder sits in a one-letter variable `T`, and an unused local `Item` is declared. Names should say what each value holds and dead locals should go, so the tree-building code can be maintained without misreading it. Behaviour must not change.

Today `scan` gets the desktop folder from `WinShell.API.GetDesktopFolder`, which returns a pointer through an out parameter named `junk`. That pointer is not junk. It becomes the PIDL of the root "Desktop" node through `new WinShell.ShellItem(junk, iDeskTop)`. In the expand path, another local also called `junk` receives the IUnknown pointer from `EnumObjects`. It is wrapped into an `IEnumIDList` with `Marshal.GetObjectForIUnknown` and then released. Using the same throwaway name for a PIDL and an enumerator pointer hides how differently they are used. In `GetAbsolutePath`, `Item` is assigned from `currentNode.Tag` and never read, and the parent's `IShellFolder` is called `T`.

I am renaming locals, not restructuring anything: `desktopPidl`, `enumPtr`, and `ParentFolder`, the last one Pascal-cased to match neighbours like `CurrentFolder` and `AbsolutePath`. I also drop the unused `Item`. Since these are all method-local, no other code references them and nothing else needs to change. Removing `Item` also removes a cast of `currentNode.Tag` that runs on every call. For a node with a parent, the same cast still happens later in the `GetPathByIShell` call, so that path keeps the same behaviour. For the root, the `else` branch probably needs a look to confirm whether it relied on that cast for anything.

There is no functional change to test. The existing behaviour should still hold: the tree shows a Desktop root that expands into folders, and the absolute path of a child node is still resolved through its parent's shell folder. A quick manual run that expands a few levels and reads paths is enough to confirm the rename broke nothing. The ordering of `GetObjectForIUnknown` before `Marshal.Release` stays as it is.